Three element-adding methods in the DB converter (AddTextElement, AddSkippableElement, and the one that adds a section heading) store the fetched text in a local named `tstVl`. The name is cryptic, and it slows anyone reading or reviewing these nearly identical methods. Rename it to something that plainly says it holds the text's value. Output and behaviour must not change.

Each of these methods checks IsNewText(text). If the text is new, it calls GetValue(text.Url, text.TextID) and builds a span XElement in the root namespace. The span carries an id of text.TextID and, for headings and skippables, a class attribute. It is added to paragraph, and the id is recorded in hashTextID. The result of GetValue goes into a local called `tstVl`, whose meaning is unclear from the name alone. I am renaming it to textValue in all three places. That matches the GetValue call it comes from and the TextElement it describes.

The local is scoped inside each if block and used only as the span's content, so the rename touches just the declaration and that single use in each method. Nothing else in the file or elsewhere depends on it, so no other code needs updating. I considered inlining the GetValue call into the XElement constructor. I'm keeping a named local instead, because it keeps the argument list readable and leaves the call order unchanged. Behaviour should be identical: same attributes, same content, same hashTextID bookkeeping. A test only needs to confirm that the generated span markup for a heading, a skippable element and a plain text element is unchanged. Ideally that includes the class values produced from section.Level and GetSkippableType.